In the booking flight list, departure dates always show in English with a full month name, such as "05 March 2024", even when the app runs in another language. Dates should follow the app's selected language and use a shorter form that includes the weekday.

When each flight entry is built from a segment, DepartureDate is set to a string made from segment.DepartureDate with the format "dd MMMM yyyy" and CultureInfo.InvariantCulture. The invariant culture forces English month names whatever language the user picks. The long month name also takes up room, and the weekday, which helps when choosing a flight, is missing. I am switching the culture to Resources.Culture. That is probably the culture behind the localized resource strings, so dates will match the rest of the translated UI. Using CurrentCulture would be the other choice, but it could differ from the language chosen in the app.

The new format is "ddd, dd MMM yyyy", which gives an abbreviated weekday and an abbreviated month. One case needs a look: if Resources.Culture is null, the formatting falls back to the current thread culture rather than failing. Only the display string changes. DepartureDateTime still holds the raw DateTime, so any sorting or comparison that uses it is unaffected. A test should set Resources.Culture to a non-English culture and check that the weekday and month come out localized in this format. It should also check the English output for a known date.